In `SetCultureInfo`, the locals that hold the culture's short date pattern and the positions of day, month and year in it have names like `allDateTimePatterns`, `chr`, `chr1` and `num`. These names hide what the date-order logic compares, so the DMY/MDY decision is hard to read and review. The names should say what each value holds. Behaviour must not change.

Today `SetCultureInfo` stores the LCID. It then takes the first pattern from `GetAllDateTimePatterns('d')`, lowercases it, and finds where 'd', 'm' and 'y' first appear. If day comes before month and month before year, it sets DMY. The next branch sets MDY when the year index is at least the month index, or the month index is at least the day index. `allDateTimePatterns` is misleading because it holds one short pattern, not all patterns. `chr`, `chr1` and `num` give no hint which part of the date they locate. That makes it hard to check a comparison such as `num >= chr1 || chr1 >= chr`.

I am only renaming: `shortDatePattern`, `dayIndex`, `monthIndex`, `yearIndex`. I keep the existing comment about lowercase comparison. The conditions stay exactly the same, operator for operator. Edge cases such as a missing letter giving -1 from `IndexOf` behave as before. The names just make them easier to reason about. These are locals, so no other code needs to change. A test should pin the result for a few cultures, for example en-US giving MDY and a day-first culture giving DMY, to confirm nothing shifted.